Nothing exercises crash damage or repair in the free‑roaming level today, and the pieces they need are not in place. The car takes no damage from a crash, has no windows to break, and the repair workshop has no walls to hit; its repair zone also sits around the building rather than in a yard in front of it. I want a crash into the workshop to damage the car, the car to be repairable at its hood in the yard for money, and windows breaking on a hit over 600. A hit over 1000 should wreck the car and kill its driver. Each of these needs a test.

Right now the car tests stop at fuel: the last one checks that refuelling from a portable gas can leaves the money at 1000. In the host level the workshop is a StaticTornadoObject at 460 m with nothing solid to hit, and the RepairWorkshop trigger is centred on the building itself. The car prefab is built in metres with an unscaled root and has no breakable windows. That matters because CarTornado counts an impact as harmful only 7 or more of its own units from its centre, at the front or rear. At full scale a bump probably never reaches that. Without windows, carDestructibles and windshieldDestructibles are probably never set, so a heavy hit has nothing to break.

So I'm changing the level and the prefab, not CarTornado. I'll shrink the car root by a fixed factor, as the model's root once was; the inverse scale CarTornado gives the pods in its trunk points to that. Every child position, box collider and wheel radius is divided by the same factor, so the car keeps its size in the world while its own units grow. The alternative, changing the 7‑unit threshold or the damage thresholds, would change the game's own behaviour. I'll add a windshield plus left, right and rear windows, each a Destructible that breaks into a shared broken‑glass template. The windshield goes in both arrays. The whole setup has to run at the end of prefab construction, after every other child exists, so that the rescale covers all of them. The workshop moves to 530 m with a box collider for walls, and its repair zone moves 65 m back so that the yard lies in front of it.

The first test drives straight on for 25 seconds into those walls and expects health between 550 and 700. It then backs into the yard and checks insideRepairZone. The player gets out and walks round to the hood, where the label reads "Repair the car". The cost must equal the missing health divided by 4, truncated, and must appear in MoneyCostLabel. After pressing Interact, "Repairing the car..." shows and the cost comes off the 1000. A few seconds later health is full and the prompt is gone.

The second test pins the window boundary exactly. damage(600) must leave the windows intact and damage(601) must break them, so the check is strictly over 600. It then checks that every carDestructible is inactive and the car counts as wrecked. A forced repair inside the zone must bring back every window, the windshield included, and full health. The third test pins that damage(1001) destroys the car, puts the player out of it, and sets the Dead event active.